The Tinker binding fails to build for the dex patch algorithm class that handles TypeList items. Its Java registration attributes are written as Android.Runtime.Register. Inside the Com.Tencent.Tinker namespace tree that name does not point at the Android runtime attribute. I want these members (adjustItem, getItemSize, getTocSection, nextItem and writePatchedItem) to compile and keep their exact registrations: the Java method names, the JNI signatures and the connector names. Java calls must keep reaching the managed overrides, and nothing about the binding's behaviour should change.

The class sits in the namespace Com.Tencent.Tinker.Commons.Dexpatcher.Algorithms.Patch. Each bound member carries an attribute written as Android.Runtime.Register, followed by the Java name, the JNI signature and a connector handler name such as GetAdjustItem_..._Handler or GetRawNextItem_..._Handler. The same class also refers to types like Com.Tencent.Tinker.Android.Dex.TypeList and Com.Tencent.Tinker.Android.Dex.IO.DexDataBuffer, so a namespace Com.Tencent.Tinker.Android exists in this assembly.

That namespace is the cause of the failure. When C# resolves the first part of a qualified name, it searches the enclosing namespaces from the innermost outward. Starting from Com.Tencent.Tinker.Commons.Dexpatcher.Algorithms.Patch, the lookup reaches Com.Tencent.Tinker and finds a member called Android there. It binds to that before it ever looks at the global Android namespace. So Android.Runtime becomes Com.Tencent.Tinker.Android.Runtime, which does not exist, and the attribute cannot be resolved. The fix is to anchor the name at the root by writing global::Android.Runtime.Register. The file already does this for global::Java.Lang.Object on the NextItem bridge, so I apply the same qualification to all five attributes: AdjustItem, GetItemSize, GetTocSection, RawNextItem and WritePatchedItem.

Another option would be a using Android.Runtime; directive at file scope and a bare [Register]. A file-scope using is resolved from the global namespace, so that would also work. I still prefer the explicit prefix. It does not depend on directives at the top of the file. It cannot clash with any other Register type that a future using might bring into scope. It also matches the global:: style this file already uses. Renaming or aliasing the Com.Tencent.Tinker.Android namespace is out of the question, because that would break every consumer of the binding.

The main edge case is keeping the attribute arguments byte-for-byte. The doc comment on AdjustItem warns that the third argument names the connector method, and that renaming it breaks dispatch from Java to managed overrides. It also warns that the method name and JNI signature must match the Java method exactly. So I only touch the qualifier. That includes the nextItem registration, which points at GetRawNextItem_Lcom_tencent_tinker_android_dex_io_DexDataBuffer_Handler because the typed method is RawNextItem. The bridging NextItem(DexDataBuffer) override that forwards to RawNextItem stays as it is. The __id constants inside the method bodies stay as they are too.

Sibling algorithm classes in the same namespace probably hit the same lookup problem wherever they spell Android.Runtime without global::, so I should search the package for that pattern. Some siblings already use global::Android.Runtime.Register, or a bare [Register] resolved through a file-scope using. Those siblings' object-typed bridges forward to their own item-typed methods, cast to ProtoId or FieldId, rather than to base methods cast to AnnotationsDirectory.

For verification, the binding project has to compile with no unresolved-attribute errors in this namespace. A reflection-based test should check each of the five methods. It should assert that the method carries Android.Runtime.RegisterAttribute, and that the name, signature and connector strings are exactly as written, so a future edit cannot drift them. A runtime check on a device would confirm that a managed subclass overriding GetItemSize or WritePatchedItem is actually called from the Java side.